The pipe-to-app service class that talks to the desktop channel no longer builds cleanly. Several short type names it uses, such as BackupType, EmailInfo, EmailType, JobShortInfo, ScheduleInfo, ServerType and Logger, now exist in more than one of the namespaces the file imports, so the compiler reports them as ambiguous. Some imports may also be unused. Each of these names should resolve to the type the channel contract actually expects, without renaming anything in the service's public surface, so that the desktop channel keeps receiving exactly the data types it was built against.

The file imports a long list of namespaces at compilation-unit level. They come from the PRINORA channel contract, the DorneDex context, log, job and message layers, NLog, and a couple of serializer namespaces. Several of these now contribute types with the same simple name. When the class body mentions JobShortInfo or EmailType, the compiler cannot pick one and stops with ambiguity errors. A type that both the channel contract and the service layer define is the likely source. ScheduleInfo is worse, because ScheduleInfo is both a namespace and a type inside it.

I could fully qualify every use in the class body. That would touch many method signatures and make the contract code hard to read. Instead I'll pin each clashing name once with an alias placed inside the namespace declaration. Aliases and usings declared there are looked up before the outer ones, so they win over the file-level imports without my having to remove those imports. The aliases map BackupType, JobShortInfo and ScheduleInfo to the channel DataContract, map EmailInfo and EmailType to JobInfo.Email, map Logger to NLog and map ServerType to Tortevik.SqlServerMeta. A short comment will say why the block exists. Each alias has to use global::. The enclosing namespace is Tortevik.Net.DorneDex.Service.PRINORA.PipeToApp, so a bare PRINORA there would bind to the service's own PRINORA namespace, not the contract.

I'll also drop imports that probably only add noise or conflicts: Xds.Core.BinarySerializer, XDSerialization, the contract Setting namespace, Context.Data.Routine, and the Net.Messages Client, Data, Client.Content and Job.Enum namespaces. Before removing each one I need to confirm the class body uses nothing from it. A type that only resolved through one of them would surface as a missing-type error, and I would then alias or qualify it rather than bring the whole namespace back. I'll also repeat the channel DataContract using inside the namespace, so its other types resolve ahead of the outer imports.

The other files that changed probably introduced the duplicate names. I should check that none of the operation contract interfaces this class implements uses a different EmailInfo or ScheduleInfo than the alias picks. If one does, the class would stop matching the interface, or would send the wrong shape over the pipe.

The main check is that the project compiles with no ambiguity errors. Beyond that, a test should show that the service's operation signatures still use the PRINORA.Channel.Contract types, because WCF serialization depends on the exact data contract. A round trip of a job list and a schedule through the channel, compared against the contract types, would show that the aliases bind where intended.